In the time-zone tree builder, the dictionary that maps folder GUIDs to tree nodes is called `forlogicnodes`, which is hard to read and says little about what it holds. The same unclear naming (`payload1`, `payload2`) appears in the PIN message handling. Readers should be able to tell what each variable holds from its name. Behaviour must not change.

Today the method adds the "never" and root-objects nodes. It then fills a Guid-to-TreeNode dictionary, `forlogicnodes`, through `appendFolderLogicNode` from `Root.TimeZoneFolderGuids` and `foldersRoot.TimeZoneRootFolders`. For each `CoreObjectWithFolder`, a non-empty `FolderGuid` that has an entry in that dictionary puts the object under its folder node. Any other object falls under the root entry. The name `forlogicnodes` hides the fact that it is a folder lookup, so I will rename it to `foldersDict`. A longer, more explicit name would also work, but `foldersDict` is short and matches how it is used.

This is a rename only. It touches the declaration, the argument passed to `appendFolderLogicNode`, the `TryGetValue` call, and the comment that names the variable. The `Guid.Empty` check and the fallback to the root entry stay exactly as they are. In the PIN handler, `payload1` and `payload2` become `settingsData` and `generatorsData` for the same reason. Nothing in behaviour changes, so I need no new test. The existing tree-building cases, including objects with an unknown folder, should still pass once it compiles.